The wired-controller cable set and the central-control (LAN) cable set are two near-identical copies of the same code. Each has its own loading routine, its own "pick the shortest cable that covers the length, else the longest of the series" lookup, and its own data class with the same fields. The only difference is the table name. Any fix or tweak to the selection rule or the empty-table behaviour has to be made twice and can drift apart. I want one shared implementation for both cable kinds. Callers and the drawings should see exactly the same results as today, including the failed load on an empty table.

Today WiredCableSet.GetData queries its table ordered by MaxLength ascending. It returns false when the query gives nothing or no rows, and it keys each row by SeriesID plus the translated model. GetSuitableCable clamps a negative length to 0 and walks the series, tracking the best fit and the longest cable, then returns best ?? longest. CentralCtrlCableSet repeats all of this line for line against CentralCtrlCable. Its CentralCtrlCableData reads the same columns (CableSeriesID, CableModel, MaxLength) that WiredCableData does, so I expect the two row types to be interchangeable.

I'll pull the logic into a generic CableSet<T> deriving from AbsSetData. It takes the table name and a row factory (Func<DataRow, T>) in a protected constructor. I constrain T to WiredCableData, and CentralCtrlCableData becomes a subclass that just forwards to the base constructor. That lets GetSuitableCable return T without casts at call sites, and T can be compared to null because the constraint makes it a reference type. Keeping the generic, rather than a non-generic base that returns WiredCableData, means existing callers of CentralCtrlCableSet.GetSuitableCable still get a CentralCtrlCableData back. I'd need to check that no caller depended on CentralCtrlCableData not being a WiredCableData, for example type checks. The table name is spliced into the SQL, but it only ever comes from the two hard-coded subclass constructors. The empty-table comment moves to the shared class because it now governs both.

CentralCtrlCableSet shrinks to its constructor, and its now-unused usings can go. A test should load each set against a table with several cables per series and check five things. A length between limits picks the next one up. A length over every limit returns the longest cable. A negative length behaves like 0. An unknown series gives null. An empty table makes GetData return false for both sets.